In SingleSprintf, the local flag that records whether a format specifier was handled is named bError, yet it is true when formatting succeeds. A comment even has to explain the reversal. This misleads anyone reading or maintaining the method. The flag's name should match what it means, and the behaviour of the method and its fallback output should stay exactly as they are.

SingleSprintf starts with bError set to false. It sets bError to true once the anchored regex splits the format into ten tokens, and the switch's default case sets it back to false for an unknown conversion letter. When the flag is true, the method wraps the result in the captured leading and trailing spaces. When it is false, it falls back to val.ToString() followed by " (format?(" and the format string. So the name says the opposite of what the variable holds, and the comment next to the assignment has to warn about that. The simplest fix is a pure rename to bSuccess at the declaration, the assignment after the match, the default case and both checks.

I could instead keep a real error flag and flip every assignment and condition. That adds more chances to invert something by mistake, so I prefer the rename. I also trim the comment so it no longer explains the inversion. The variable is local, so nothing outside the method changes. A test should pin down that a valid specifier still gets its surrounding spaces, and that an unknown letter or a non-matching format still gives the fallback text.